The tutorial's auto-guide finger sometimes points at the wrong thing or keeps stale state. When the player is on the menu page, the finger always sends them to the chat page's change button, even when the target category is a menu category on the page they are already on. On the chat page it never sends them to the menu page when the target lives there. Small negative guide values are also handled as real guides rather than as nothing. Clearing the guide can also leave an old button index behind. The finger should always lead the player to the right page and then the right button.

In the guide setup, the parameter is split into a tens digit for the category and a units digit for the button. The code then checks `type >= 0`. C# integer division truncates toward zero, so a value like -5 gives a type of 0, passes the check and is mapped onto a category as if it were a real guide. The sign belongs to the parameter itself, so I check `guideIndex >= 0`. That sends every negative value down the other branch.

`DestroyTutorialGuideFocus` clears `tutorialTargetMenuButtonIndex` only inside the `savedFocusObject` check, but it always clears the category. If no focus object exists, an old button index survives. The next setup whose units digit is 0 can then reuse that stale index. Its doc comment even describes this. I move the index reset out of the check so both targets are always cleared, and I update the comment to match.

In `CreateFinger`, after the closed-drawer case, any time `lastOpenPage` is the menu page it returns a finger on `chatPage.mainMenuButton`. That is wrong when the target is Menu1 or later, which lives on the menu page. It also never tells someone on the chat page to switch when the target is a menu category. The rule I want is this: if the current page does not hold the target category, point at that page's own change button, `type.mainMenuButton`. So I compare "on the menu page" with `category >= Categoty.Type.Menu1`. One edge case: with a null category the lifted comparison is false. A null target on the menu page therefore still gets the change-button finger, while on the chat page it falls through to the existing logic, which probably needs a look. Tests should cover four things. A menu-category target on the chat page points at the chat page's change button, and on the menu page it points at the category button. A guide index of -1 creates no finger. After destroying with no focus object, the button index is null.